The inter-firm moving form's lot search panel still uses the generic stock search that many forms share. It should search lots specifically, so that users moving goods between firms pick from the lots they actually need. The form must also keep compiling now that the shared plugin choice is being replaced.

Right now the form's designer initialisation sets `lotSearchPanel.SearchPlugin` to `SearchPlugin.Stock`. The same catch-all value appears in the revaluation, return, disassembling, inventory and internet-order forms. That code is moving to purpose-specific plugin values: `GoodsSearch`, `StockListFilter`, `UnitsWrapper`, `ByStock`, `LOT`. So every form that still names `Stock` has to choose its own value. This panel is literally the lot search, so `SearchPlugin.Lots` is the natural fit.

Keeping `Stock` as an alias would be the smaller edit. But the other forms each take a different replacement, which suggests the old value no longer stands for one behaviour. I only change the plugin assignment in the designer block. `ShowNotFound`, size and tab index stay as they are. I still need to check whether this form's code-behind compares against or assigns `SearchPlugin.Stock`, or calls `ShowPlugin` with the old `SearchType` names, because those would break the same way. A test should open the form, confirm the panel reports `SearchPlugin.Lots`, and check that a query returns lots and that a miss still shows the not-found message.